Action replay has two problems. When a second recording is appended to an existing sequence, its first key frame lands at time 0 instead of at the sequence's current end, so the timeline folds back on itself. Separately, the player advances playback by the engine's frame time, not by the time step it is handed. Appended recordings should continue from where the sequence ends, playback should follow the supplied time step, and a test should cover both.

In ActionReplayRecorder, StartRecording always writes its first key frame with RecordKeyFrame(0), and the comment there says frame zero is deliberate. That only makes sense for a fresh sequence. If the sequence passed in already holds frames, the new recording's opening frame gets time 0 after frames with later times, so the intervals stop increasing. The fix is to record that first frame at timeInterval, which should be the sequence's current end. That way a second StartRecording on the same sequence carries on from there. I should probably check how timeInterval is set for a sequence that is new versus one that already has frames.

In ActionReplayPlayer, the update step adds Time.deltaTime times _playbackSpeed and ignores the deltaTime given to InternalUpdate. That makes playback impossible to drive from a test. I'll use the deltaTime argument instead and keep the clamp to LastFrame.timeInterval. The test builds one sequence, records for 0.5 with InternalUpdate, stops, and starts recording again. It then asserts that Duration is 0.5, plays the sequence, advances 0.25, and expects playbackTimePos to be 0.25.